Many generated template classes hand off rendering to a twin template, and each one repeats the same three steps: create the twin, copy properties onto it, render it to the writer. This boilerplate is scattered and easy to get out of step. One consistent, single-line way to render a twin is wanted.

Today each twin-delegating render method, such as `__RenderMethod1` and the regions commented "The body of this region is the twin template's", does the same thing. It calls `this.Create<T>()` for the twin type (here `TestCslaObjectDeleteTemplate` under `NUnitTests.TestEditableChildTemplate.TestEditableChildGenerated`), then `this.CopyPropertiesTo(template)`, then `template.Render(writer)`. Those three lines are copied across many classes, sometimes with short type names such as `TestNameValueListGenerated.TestCslaObjectFetchTemplate`. If the delegation ever needs to change, for example a new step before rendering, every copy has to be edited by hand.

I want a static generic helper on `QuickStart_cst`, named `RenderTwin<T>(this, writer)`, that performs those same three steps in the same order, with `T` as the twin type. An extension on the base template is another option, but keeping the helper on `QuickStart_cst` matches the fully qualified names already used at the call sites. The helper needs access to `Create` and `CopyPropertiesTo` from outside the instance. I still need to check that they are reachable and that `T` can be constrained so `Create<T>` compiles. Every call site in the other files changes the same way. A test should confirm that the rendered output is the same as before, including the property values that reach the twin.